In the connected socket channel, ReadData and WriteData keep the socket they receive in a local named sendHalf. That name suggests the write half of a split connection, but the same object is used for both reading and writing, so the name misleads anyone reading or debugging the I/O paths. The local should get a neutral name that fits both directions, and no behaviour should change. The same tidy-up is being done in the related socket code.

ReadData and WriteData both cast commObject to Socket and store it in a local called sendHalf. ReadData then polls it with SelectMode.SelectRead, checks _connected again, and calls Receive. WriteData polls with SelectMode.SelectWrite, checks _connected again, and calls Send. Calling the socket "sendHalf" inside a read routine suggests there is a separate receive half somewhere, and that is misleading. I want a short neutral name, sk, in both methods. The sibling channel class uses the same pattern and is getting the same rename, so the two stay consistent.

The rename covers only the local variable. The cast, the Poll timeouts and modes, the double check of _connected around Poll, and the Receive and Send calls with SocketFlags.None and the out SocketError all stay as they are. A larger refactor is possible, such as a shared helper for the two nearly identical methods, but I'm not doing one. This change is only about naming. Mixing in structural edits would make a rename harder to review.

The local is confined to each method body, so nothing else in the file has to change. The other renames going in alongside, such as _freeCount, _sw and inTokens, are unrelated to this file. No new test is needed, because behaviour is identical. The existing read and write paths should still compile and pass as before, including the case where Disconnect or Close clears _connected during Poll.